The FinishTypes enum carries duplicate alias members (AcceptAndCopy, AcceptAndNew, AcceptAndNext, FinishAndCopyLine, FinishAndNewLine, Normal) that share values with the canonical Finish* members. Callers use different names for the same action, which hides intent and makes comparisons confusing. Collapse them to one name per finish action.

FinishTypes currently defines FinishAndCopy, FinishAndNew, FinishAndNext and FinishAndExit. It then re-exposes them under screen-specific aliases: AcceptAndCopy, AcceptAndNew and AcceptAndNext, named after the 132 screens, and FinishAndCopyLine, FinishAndNewLine and Normal, named after the steps configurator. Because the aliases have the same values, a check such as finishType != FinishTypes.FinishAndCopyLine in ResetForNextLine already matches FinishAndCopy. So the behaviour is fine, but one action is spelled three ways depending on which screen wrote the call. I want to delete the aliases rather than mark them obsolete, so there is exactly one spelling for each action.

Once the aliases are gone, every caller has to move to the canonical names, or the build breaks. That covers DoFinishAndNewOrNext, PassesFinishValidationChecks, PerformUnitFinish and ResetForNextLine in the DECGraphic and Steps configurators, plus the doc comments that mention AcceptAndNext/AcceptAndNew. In the same area, ConfigurationSessionContexts.AddNewLine is being referred to as NewLine. The underlying integer values are unchanged, so any persisted values stay valid. A compile of the whole solution is the main check. A test could still confirm that ResetForNextLine sets IsAcceptAndCopyLine only for FinishAndCopy.